A few spots in HBDotNet hold a value in a local variable that is used once on the very next line, for example in the property value setter and in the factory that builds an HBProperty from its attribute. These extra names add noise and make the code harder to scan. The code should read more directly and keep exactly the same behavior.

In the setter, I copy Handle into hProperty and only pass it to HBModule.CreatePropertyValue. In FromHBPropertyAttribute I build a new HBProperty from the attribute's fields, keep it in a local, and return it on the next line. Neither local is used anywhere else. I will pass Handle straight into the call and return the constructed object directly. Handle is read once either way, so evaluation order and the result are unchanged.

The same cleanup fits the attribute loop in another file, where the property is added to _properties right away. It also fits the Weather response reader, which can create the UTF-8 encoding inline when it builds the StreamReader. I am not adding helpers or renaming anything, since this is only about readability. Existing tests should still pass. A useful check would confirm that attribute-derived properties keep every field and that setting a value still completes the change request with the same handle.